Adding a node to the desktop console's tree can crash. A sorted tree compares the new TreeNode against its siblings while AddNode is still adding it, and its Node isn't registered yet, so the comparer throws. Adding nodes should simply work, with the final order correct.

The comparer looks up each TreeNode's Node through _console.GetNode and calls node1.CompareTo(node2). Null arguments are handled earlier and sort first. The current doc comment says both TreeNodes must belong to the console, or else GetNode returns null and CompareTo throws. That assumption fails in one case. When AddNode inserts a TreeNode into a sorted TreeView, the tree sorts it in at once, before the Node is registered. GetNode then returns null for it, and the comparison throws a NullReferenceException.

I don't want to reorder the registration inside AddNode. The tree sorts on insert, and registering first would probably require the TreeNode to exist already. Instead, when either lookup is null, I fall back to a current-culture comparison of the TreeNodes' Text. This is only a provisional position. It relies on AddNode sorting again after registering, which I still need to confirm. A test should add several nodes to a sorted console without throwing, and then check that their final order matches CompareTo, not the text. I'll also update the doc comment.